FamilySubFireInfo gates the family fire panel on function-open ID 1016, which is written as a bare literal in three places. Readers cannot tell what 1016 means, and the literals can silently drift from the function-open config. Every check should name the family-fire feature so the gating reads clearly and stays tied to one definition.

The class uses the literal 1016 three times. It checks CConfig.FunOpen.IsLocked and deactivates the object when the feature is locked, leaving m_bInit false so a later load event tries again. It fetches m_lstActivity through GetActivityByFunOpenID. In UpdateUI it hides the info when the player's IsFunOpen returns false. All three refer to the same feature, and a single mistyped copy would quietly gate the wrong thing. The same kind of bare ID shows up in other panels, for example 5004, 8000, 1006 and 0x3ef, so I am replacing them with the named CFunOpenConfig constants across those files.

I am switching each literal to CFunOpenConfig.FUN_TYPE_FAMILY_FIRE. Behaviour should stay identical only if that constant equals 1016, so I need to confirm its value first. A local const in this class would also work, but it would not help the other panels that test the same IDs. The control flow stays as it is, including the null playerInfo guard in UpdateUI. A test should pin down that a locked 1016 still deactivates the object and that the activity lookup returns the same list as before.